When the print preview opens, its first page is produced while the caller that opened it is still running. Work the caller does after opening the preview, such as the designer resetting the report, probably leaves the previewed pages and a later print from the preview inconsistent. Page 1 should appear only once control returns to the message loop.

Right now the cPreviewControl constructor builds its cPreviewPage entries, starts a 250 ms timer with SetTimer(250), and then calls GetMetaPages(1) directly. That runs the report for page 1 inside whatever call opened the preview. The designer does more work after Preview() returns, including resetting the report, so page 1 is probably rendered against state that is about to change. A later File > Print from the preview would then not match what was previewed, and a summary grand total is where this would show.

I will not fetch in the constructor. I will set nPendingFetch to 1 and let OnTimer pick it up. OnTimer already has a branch that clears nPendingFetch and calls OnToolbarPrint, so I will add a following else-if. When nPendingFetch is positive, it clears the flag and calls GetMetaPages(1). A pending print still takes precedence.

Reusing the timer that is already running is simpler than posting a separate message. The catch is that FirstPageNo is not 1 straight after opening. The existing preview tests need to pump messages until it becomes 1.

The export test should add a grand total that is reset with the report, which the designer resets after preview. It should then print from the preview and check that the grand total covers all records.